The application crashes with a NullReferenceException on machines where no manual scale PC is configured, or where the switch-scale object never gets created. At startup the code wires the switch scale and the manual scale PC to each other without checking that the manual scale object exists. Later, the permission and menu refresh writes the level and flow display flags straight onto the switch scale. Sites without a manual scale, or without a switch scale, should still start and refresh menus normally. The wiring and the display flags should apply only when those components are actually present.

Right now the startup block attaches six handlers between `ss` and `manualScalePCMS` with no check. `ss` raises weight-parameter, work-order-detail, start-weighing and barcode-print events that go to `manualScalePCMS`. `manualScalePCMS` raises batch-complete and print-complete-barcode events that go back to `ss`. If `manualScalePCMS` is null, building the delegate from `manualScalePCMS.GetMSWeightParams` (and the others) throws right away. The rest of the setup never runs. In the permission refresh further down, `ss.TanksRealTime.TanksLevelNotify` and `ss.WoBatchsRealTime.WoBatchsLevelNotify` are read with no check on `ss`. That refresh probably runs on deployments where the switch scale was never created.

The cause is simple: both objects are optional for some configurations, but the code treats them as always present. I don't want to make the manual scale mandatory or build a dummy instance. That would hide the configuration state and could send events into something that does nothing. Null checks at the point of use are the smallest honest fix.

I will guard the handlers that mention `manualScalePCMS` and leave the ones that only involve `ss` and this form unguarded: `MSWorkOrderBatchChangeEvent` and `MSResetEvent`. Those handlers should still be wired even without a manual scale. Because the original order puts those two in the middle, I'll keep the order and use two separate guarded blocks rather than reshuffle. The static `ManualScalePCMS.QueueChange` subscription is attached to the class, not to an instance. It stays as it is, since it needs no instance. In the refresh method I'll wrap all three display-flag assignments in one `if (ss != null)` block. I'll leave the menu-control logic after it untouched, so menus are still computed either way.

There are some edge cases to think through. If `manualScalePCMS` is created later than this block runs, its handlers won't be wired; I need to check whether anything reassigns it after startup. If `ss` is non-null but `TanksRealTime` or `WoBatchsRealTime` is null, the refresh can still throw. I'm not changing that here, but it is worth looking at where those properties are set up. Code elsewhere that invokes `ss`'s MS events probably already null-checks the delegate, but I should confirm, since these events can now stay unsubscribed.

A test should start the form in a setup without a manual scale PC and confirm that startup finishes without an exception. It should also check that the batch-change and reset handlers are still attached. Another case should run the permission refresh with `ss` null and assert that the menus are still updated. With both objects present, all handlers should be wired exactly as before, and the level and flow flags should follow `isVMonit` and `isFMonit`.